The class that wraps a unit of database work in a single Oracle transaction carries an opaque name, DradaVio, and so does its TransactionBody delegate. Nobody reading a service method can tell from that name that it opens a transaction, runs the body on one command, and commits or rolls back. The utility has been renamed to something descriptive. Every service that uses it, including the ILAS underwriting service and the others across the solution, now has to refer to the new name. Behaviour and transaction boundaries must stay exactly as they are, and the solution must still build.

In this service, every method that opens its own transaction follows the same pattern. It creates a DradaVio instance and declares a DradaVio.TransactionBody delegate that takes an OracleCommand. It then passes that delegate to ExecuteTransaction. The pattern appears in GetMappedRequirements, ChangeDecision, ApproveProposal, UpdateRiskProfile, UpdateCustomerProfileComments, both UpdateParentStatus and UpdateUnerWritingStatus, the UW requirement insert, post and delete methods, InsertChildRecords, the two reverse-calculate methods, the loading and rider save and remove methods, SaveCBCAttachment and DeleteDecisions. GetMappedRequirements only reads, but it fills its list inside the body and returns the list afterwards, so it relies on the body having already run. Overloads that already receive an OracleCommand, such as InsertRequirements and the command-taking UpdateParentStatus and SaveRiders, never touch the handler and can stay as they are.

The utility in FenleRex.DordaTia.Utils is being renamed to TransactionHandler, along with its nested TransactionBody delegate type. Once that happens, every reference to DradaVio here and elsewhere stops compiling. The fix is purely mechanical: swap the type name and rename the local from _dradaVio to _transactionHandler so the variable reads like what it holds. I could add a using alias that maps DradaVio to the new type and leave call sites untouched. That would keep the unclear name alive in every file, which defeats the point, so I am updating the call sites directly.

I am keeping each delegate body byte-for-byte identical. The bodies differ in style: some are anonymous delegates, while other files use lambdas or new TransactionHandler.TransactionBody(...). Normalising them would mix a behavioural-looking edit into a rename. Each method still builds its own handler instance per call and invokes ExecuteTransaction exactly once, so commit and rollback scope is unchanged. The ordering also stays intact, including in GetMappedRequirements, where the list is returned only after the transaction runs.

Other services need the same treatment. The bulk PR header save and RefreshAndGetInstallments in ILAS need it, as do SubmitObjectives in MyPerformancePlan and the LeaveManagement ExecuteDML helper and investigator-ID transactions. The investment order update and delete and the GLAS settlement unlock and cancel also need it. The Travel service imports the type statically with a using static directive, so that directive has to point at FenleRex.DordaTia.Utils.TransactionHandler, or the nested delegate name stops resolving there. The investment file names its local variable after the type itself. After the rename that local becomes TransactionHandler TransactionHandler. This still compiles because C# resolves the member access on the local, but the name is awkward and worth a look later.

Edge cases are mostly about leftovers. A stray DradaVio in a file I don't update fails the build, which is noisy but harmless. A reflection-based or string reference to the old type name would fail quietly. A solution-wide search for DradaVio, including XML doc comments and any config, is needed before I'm done. I should also check whether anything outside this solution references the utility assembly by the old type name, because that would be a breaking change for those consumers.

Tests should pin down that behaviour is unchanged rather than the name itself. For a representative method like DeleteDecisions or SaveLoadings, a successful body should commit. A body that throws should roll back every statement issued on the command and let the exception propagate out of ExecuteTransaction as before. GetMappedRequirements should return the same rows it did before. A clean build with no remaining DradaVio references is the main check for the rename.